Two things in the DALI interface handling need tests. With two interfaces attached, each carrying the same gear, writing the lock byte through the second interface must succeed just as it does through the first. When a device fails to open, it must stay unusable afterwards. Both are easy to break without anyone noticing.

The existing memory-bank test works against a single interface, so it cannot catch state that leaks from one interface to another. My concern is the DTR values. If the last values written are remembered and repeated writes are skipped, and that memory is keyed wrongly or shared, then the second interface never gets its DTRs. That is because they already "hold" the first interface's values, and its WriteCell would fail. To catch this, I describe a bus with interfaces 1024 and 1025, each with gear 5 and an identical bank 1. I run SearchInterfaceDevices, then Open, EnableWriteMemory and WriteCell on each. Each WriteCell must return DaliConstants.LockByteKey. Identical gear and identical values are what make the stale-cache case visible.

The close test already checks that Off throws and SendData returns -4 after Close. It does not cover an Open that fails. I rewrite the bus file with an interface whose gear line is "gear -". Its meaning is unclear here, but it stands for a bus that cannot be opened. Open should return -3, and Off should still throw, so a failed open does not leave the device half-usable. The production behaviour behind both cases still needs checking against these expectations.